The impedance-monitoring band filter acts on the wrong targets. Dip (drop-point) bands are removed for one-way closed-box speakers, while the log for that step says "One Way Open Baffle", and open-baffle speakers keep their dip bands. The exclusion of bands in the 1000–2000 Hz gap is tied to the wrong amplifier type. It should apply to the VA8600. A one-way open-baffle speaker should never get a dip as a band. On the VA8600, no band should sit in or touch that gap. Otherwise the automatic characterisation places monitoring bands where they cannot be trusted.

In the filter step, the code removes drop points when the speaker type is OneWayClosedBox, OneWayPortedEnclosure or Horn. The logging branch for the first case writes "Remove Drop Points for 'One Way Open Baffle'". The condition and its own label disagree. The label describes the intent: an open baffle is the one-way type whose dips should not become bands. The fix is to test OneWayOpenBaffle in both places, not to relabel the message. That means a closed-box speaker keeps its dip bands from now on. I believe that is intended, but I want to confirm no caller relies on the old behaviour.

The frequency gap has three guards keyed on DeviceType._12W. In the band loop, points whose centre lies strictly between 1000 and 2000 go into neither list and are dropped. In slope validation, CutBandWith(1000, 2000, ...) trims the band, and the band is then rejected if low <= 2000 and high >= 1000. That test is inclusive, so a band that merely touches either edge is refused. The amplifier that actually has this gap is the VA8600, so all three checks need to key on DeviceType.VA8600. They should move together. If only one changed, a VA8600 band could be trimmed but not rejected, or the other way round.

The start-frequency cut and its rejection via GetStartFrequency stay as they are, because they already depend on the device. The nearby comments still mention 12W and _12W. They will then describe the wrong device and need a look. Other renamed enum values in the project may also touch this code, so I should check that it still builds against the current DeviceType and ImpedanceMonitoringSpeakerTypes members.

A test should feed a realistic curve into the algorithm. It should assert that OneWayOpenBaffle yields between one and bandCount bands and no DropPoint type. For a two-way ported enclosure, dips may still appear alongside positive slopes. A VA8600 case should also check that no resulting band overlaps 1000–2000 Hz, including at the edges.